If the conditioning store's JSON file is corrupt or can't be read, CreateTheFileIfNotExists treats it like an empty file and overwrites it with an empty container. The user's saved conditioning data is silently lost. The error should reach the caller and leave the file untouched.

Right now Load in the conditioning store provider catches every exception during read or parse and returns false. CreateTheFileIfNotExists takes false to mean "empty file", so it writes an empty container and reads it back. A half-written or malformed file therefore gets replaced, and the data in it is gone with no sign of a problem. I'd rather rethrow from that catch than add a separate validity check. That is also how the other provider's constructor already behaves: its deserializer exceptions propagate. Load still returns false for an empty file, so the empty-container path remains for that case only. The comments in both providers that described the old contrast need updating too.

The test should cut the existing file in half and assert that constructing a new StoreProviderConditioning and calling CreateTheFileIfNotExists throws. It should also check that the file's contents are still the truncated text. Then it restores the original text so the rest of the test runs unchanged.